Office zones are not recognised consistently in the thermal preprocessing. The permeability logic in this file tests for `RT_Usage.Bureau_BBC`, while the rest of the project is moving to a single `RT_Usage.Bureaux` usage for offices. An office zone therefore falls outside the office rules here and gets the wrong Q4PaSurf permeability or sensitivity-study value. Office handling should be uniform everywhere.

Today this code picks the permeability in two steps. If the group's Q4PaSurf is not `par_defaut`, or the usage is `Logement` or `Bureau_BBC`, it takes the group's `Q4PaSurf`. Otherwise it uses the typology default, `Q4PaSurf_Defaut()`. The sensitivity-study branches then use 0.6 for `Loi_Thermique_Chauffagiste_Ventilation` when the zone is `Bureau_BBC`. For `Loi_Thermique_Regle_De_Proportion` they halve the permeability when the zone is neither `Bureau_BBC` nor `Logement`. The other files being edited compare office zones against `RT_Usage.Bureaux`, and they also switch to names like `Maison_individuelle` and `Residentiel_collectif`. The cause is the enum naming, probably consolidated on `Bureaux`, so `Bureau_BBC` is the stale spelling left in this file.

The fix is to swap `Bureau_BBC` for `Bureaux` in all three places, one in the `Q4PaSurf` choice and two in the study branches. I am not adding a second check alongside it, because keeping both names would preserve the split the other files are removing. The 0.2 branch and the numeric factors stay as they are. I still need to check whether `Bureau_BBC` survives anywhere in the enum or its callers. Tests should confirm that a `Bureaux` zone takes the group Q4PaSurf even when it is set `par_defaut`, gets 0.6 under the ventilation study, and is not halved under the proportion study.